On Android, the methods that look up saved "MobileAP" accounts give wrong answers. GetTouchID, LoginExists and the other account lookups behave as if no account exists, even right after a user has saved credentials. The result is that fingerprint login and the "remember me" checks fail, and users get sent back to the full login screen. These methods should return the accounts that are really stored for the "MobileAP" service whenever they are called, and their synchronous signatures must stay as they are so existing callers keep working.

Each of these methods declares a local list set to null. It then calls Device.BeginInvokeOnMainThread with an async lambda, and that lambda awaits SecureStorageAccountStore.FindAccountsForServiceAsync("MobileAP") and assigns the result to the local. BeginInvokeOnMainThread only posts the lambda and returns right away. The method goes straight on to check `accountList != null && accountList.Count() > 0` before the lambda has run, let alone finished its await. So the check almost always sees null, and LoginExists returns false. The same race hits GetTouchID, LoginExists and the other lookup methods, including the one that loops over the accounts with foreach.

The clean fix is to make the whole call chain async. These methods return string or bool synchronously, though, and their callers (probably a dependency-service interface) depend on that. For now I'll keep the signatures and block for the result. I won't call .Result on the task directly: if a caller is on the UI thread and the store's implementation resumes on a captured context, that deadlocks. Wrapping the call in Task.Run means the async work starts on a thread-pool thread with no synchronization context. GetAwaiter().GetResult() then waits for it and rethrows the real exception, not an AggregateException. This still blocks the calling thread while secure storage is read. That should be a short wait, but it's a trade-off worth noting.

Every occurrence follows the same pattern, so I'll apply the same one-line replacement in all five places and leave the null/Count checks that follow unchanged. The file probably needs `using System.Threading.Tasks;` for Task. I need to check it's there, and also check whether Device is still used elsewhere once these calls are gone. If FindAccountsForServiceAsync throws, the exception now reaches the caller. Before, it was raised on the main thread from inside the posted async lambda, never reaching the caller. I should check how callers handle that.

Tests should pin down three things. After saving an account for "MobileAP", LoginExists returns true on its first call, and GetTouchID returns the stored value. With no accounts saved, both return their "absent" results. Calling these methods from the main thread completes and does not hang.